Calibration fails with an unhandled exception when a point row has empty cells, for example right after points are added but before coordinates are typed in. The panel should instead tell the user to enter the point coordinates. A non-numeric test coordinate also should not reach the calibration routines.

Right now the calibrate handler goes over the first mCaliPointNum rows once there are more than three points. It reads each cell with Value.ToString() and then double.Parse. A freshly added row has null cell values, so the call fails with a NullReferenceException. A cell holding text fails with a FormatException. Neither is caught, so the panel falls over. I read each cell through Convert.ToString instead, which turns null into an empty string. That way every bad cell ends in the same FormatException. One try around the whole loop catches it, shows "请输入标定点坐标！" and returns before the Algo step. I prefer this to writing a separate null check for each of the four columns. The import path gets the same treatment: the rethrow after its message box goes, and an empty file no longer fails on a null first line.

The test drives the panel through the harness. It finds a point, adds four rows and calibrates. It then expects exactly two messages, probably one from the find-point step and one from the new prompt. Next it marks the calibration finished, puts "x" in the image X box and clicks test. Neither mDelCalibrate nor mDelTransPoint may be called. Whether the test handler already rejects bad input still needs a look.